Settings saved by Visual CCS do not come back correctly in the next run. On Mono, a setting that was never assigned is written empty and reads back as "" instead of its default, so TextEditorArgs loses its "$file" default. I want saved settings to survive a restart, and a test that proves it.

The test helper's Settings property looks up Visual_CCS.Properties.Settings by reflection and returns its static Default instance. Every test that goes through it shares one in-memory object, so Save followed by Reload on that object can't show what a fresh process would read from user.config. To test a real restart I need a separate instance built the way the program builds one at startup. The Settings constructor is probably not public, so I create it with Activator.CreateInstance and nonPublic set to true. I'll also pull the type lookup into a shared SettingsType getter so Settings and the new NewSettings helper don't each repeat the string.

The bug itself is that Mono's provider writes an unassigned setting as an empty value. I'll fix it in a partial Settings class: it hooks SettingsSaving and assigns every property to itself before the save. The test has to delete any existing user.config that mentions Visual_CCS.Properties.Settings, then save Setup=false from one new instance. It should check that a second new instance reads false for Setup and still has "\"$file\"" for TextEditorArgs.